Several gameplay scripts test a boolean field by comparing it against a throwaway local that is always true, as in `damaging == detonate` in EnemyArrow's collision handler. Gameplay is correct, but it reads as a real comparison and misleads readers. Each check should test its field directly, with identical behavior.

In `EnemyArrow.OnCollisionEnter` I declare `detonate` as true at the top and use it only in the player check, `damaging == detonate`. Since it is always true, the comparison is just `damaging`. The local has no other purpose and suggests a second condition that does not exist, which will confuse anyone debugging why an arrow did or did not stick. I drop the local and test `damaging` directly. Flipping `damaging` to false after the first hit, so later contacts do nothing, stays as it is.

`KillEveryone.OnTriggerStay` has the same pattern with `kill` and `canKill`, so I fix it the same way, and other scripts probably repeat it and need a look too. I am not changing how the flags work, only their tests. A test should confirm that an arrow damages the player once and not on a repeated collision, and that clones are destroyed only while `canKill` is true.